When barcode file naming is set to read only a region (not the whole page) and that region is left at its default, a barcode lower on the page in that default region does not name the saved file. It should, so users can name files without drawing a region first.

The test helper draws every barcode at a fixed spot, 60 pixels from the top. That is why the existing naming tests never exercise region-limited detection with a barcode lower on the page. When DetectAllArea is false, the reader probably looks only at the configured area. My guess is that the default area is empty, unscaled or mis-positioned, so a code sitting well down the page gets missed. The cause still needs a look in the detection code. I want to fix it there, so the default area really covers the region it claims. Forcing DetectAllArea back on in this case would hide the bug, so I'm not doing that.

For the test, I give TestPages.Barcode an optional top parameter. It defaults to 60, so every existing caller draws exactly as before. The new test draws a CODE_128 value "LOW-1" at top 800 on a single page. It turns DetectAllArea off and puts only that barcode item in a fresh FileNamingScheme. It then runs a JPEG job. The test should pin down two things: the job ends in ProjectResultCode.Success, and the only saved file is LOW-1.jpg. That second check shows the value was read rather than the job falling back to a confirmation prompt or a default name.